Simulation setup XML is written with the machine's locale, so on a comma-decimal system a mesh size factor of 1.5 comes out as "1,5". The value should serialize the same way on every machine, with a dot, so setup files stay portable and readable by other tools.

Right now `InitialMeshSettings` writes `m_MeshSizefactor` with a bare `ToString()`, and the comment above it even admits that 1.5 can come out as "1,5". The cause is that double formatting follows the current culture. Whatever reads the file probably expects a dot, and the same setup then yields different XML depending on where it was saved. The same bare `ToString()` on doubles appears across many sibling `ToXML` methods (via density, port Z0 delta, residuals, noise scale, defeature ratio and others). They all need the same fix, and the comments that describe the formatting must be reworded so they stay true.

I'll pass `CultureInfo.InvariantCulture` at each call rather than setting the thread culture globally. A global switch would silently affect unrelated formatting and depends on call order. Boolean, enum and integer fields like `LambdaRefine` and `UseDefaultLambda` can stay as they are. The round-trip behaviour is unchanged, so 1.0 still writes as "1". A test should run the writer under a comma culture such as de-DE and assert the output is "1.5". The reading side probably needs a look to confirm it parses with the invariant culture too.